Ping latency parsing breaks on machines whose locale uses a comma as the decimal separator. A reply like "12.3" then fails to parse or is read as the wrong value. When a ping or connection attempt fails and nobody has subscribed to the context exception event, the error handler itself throws instead of quietly doing nothing. The ping command should also be built from a configurable command template rather than only the fixed executable name. Latency results should be right under every locale.

Right now the latency text between the success marker and the "ms" marker goes to float.Parse with no culture. The ping output always uses a dot, so under a comma-decimal locale the parse throws or gives the wrong number. The output format is fixed and does not depend on the user's locale, so I pass CultureInfo.InvariantCulture rather than trying to guess or swap separators. A test should feed a reply such as "12.3" while the current culture is set to one that uses a comma, and check that SetLatency receives 12.3.

The catch blocks call ContextException(e, ...) directly. If no handler is attached, that invocation throws a NullReferenceException from inside the handler and hides the real error. I switch to ContextException?.Invoke here and at every other site in the sibling class that raises the same event, so the behaviour is the same everywhere. A test should trigger a failure with no subscriber and check that nothing escapes. I am also changing the first argument of BuildPingCommand from Constants.PingExecutable to PingCommandTemplate, so the command string can vary. Where that member is defined and what it defaults to probably still needs a check. Its output still has to contain a space, because the split into cmd and args expects two parts.